The settings loader takes a file path in LoadSerialSettings and LoadPosSettings, but the parameter is named "s". That hides what callers must pass and makes the debug log lines harder to follow. The parameter should have a descriptive name so the method signatures document themselves, with no change in behaviour. This is part of a wider readability cleanup across the printing code.

Both loader methods take a single string, log "Loading ... settings from" plus that string, and pass it to SettingsIO.LoadFromFile together with a fresh SerialPrinterSettings or PosPrinterSettings. The result is cast with "as", and the method returns whether it is non-null. The value is clearly a file path, so naming it "s" forces readers to work that out from the call. I'll rename it to "path" in both methods and update the log message and the LoadFromFile call to match. The try/catch structure and return semantics stay as they are. The same cleanup touches other files: removing a needless local alias, a redundant cast, and a fully-qualified Thread.Sleep.

Positional callers are unaffected. Any caller that uses named arguments (s: ...) would break at compile time, so I still need to check for that. The methods are public, so external assemblies may call them as well. Nothing here changes runtime behaviour. No new test is needed beyond confirming the build compiles.